Updating a customer that has no tax code through the customer upsert can overwrite the name, address, email and account of unrelated invoice accounts that also lack a tax code. A customer without a tax code should share its details with no invoice account.

Right now, AddOrUpdate applies the incoming model and then loads every DoCustomerInvoiceAccount whose TaxCode equals entity.TaxExemptNumber. It copies the customer's name, address, email and account into each one. When the customer has no tax exempt number, the comparison probably matches every account whose TaxCode is empty, and possibly those where it is null, depending on how the query provider treats null equality. So one untaxed customer's update rewrites untaxed invoice accounts that belong to other customers.

I'll add a condition that the account's TaxCode is not null or empty. Because the query also requires equality with the customer's number, this guard also covers a customer whose number is blank. It stays inside the query and doesn't depend on how null comparison is translated. I'll also extend the summary to say that no accounts are touched when there is no tax code. The test should insert an invoice account without a tax code, update a customer that has no tax exempt number, and check that the account's CompanyName is unchanged. The existing case, where an account with a matching tax code still gets rewritten, should keep passing.